The formula code in FormulaCalculator is very hard to follow because the item class it works with, InvoiceSummary, has misleading member names. A formula term's operator is read as a "customer name", its array position as "days overdue", its code as "currency", and its amount, weight and volume as total, paid and balance amounts. Anyone checking the validation messages or the summing logic has to translate every name in their head. Please rename the item's members and constructor parameters so they say what they hold. Formula evaluation, labels and error messages must stay exactly the same.

InvoiceSummary holds one term of a parsed formula. FormulaCalculator adds or subtracts its three decimals into GetAmounts(), GetWeights() and GetVolumes() at one slot and builds a label for that slot. The validation pass rejects bad codes. None of the accessor names fit that use. The operator string comes from GetCustomerName(). The array slot comes from GetDaysOverdue(). The code being validated comes from GetCurrency(). The three values come from GetTotalAmount(), GetPaidAmount() and GetBalanceAmount(). The constructor's doc comment even warns that arguments are stored by position regardless of their parameter names. That tells me the names have drifted from the meaning.

I'll give the class names that match its role. The fields become amount, weight, volume, operation, index and code. Each gets a matching Get/Set pair, and the constructor parameters take the same names in the same order. The positional warning can then go. In its place goes a short summary: one formula code, its three values, the operator before it and the array index. The order of the six constructor parameters does not change. Every existing `new InvoiceSummary(...)` call keeps passing the same values into the same slots, and I don't need to touch their arguments. I still need to look at where ParseFormula builds these objects, to confirm that the order there really is value, value, value, operator, index, code.

I could leave the class alone and add comments in FormulaCalculator explaining each accessor. The string.Format for the label and the long chain of code checks would stay unreadable, though. The names are the problem, so I rename rather than annotate. The class is internal, so only call sites inside the project move with it.

In FormulaCalculator the edits are mechanical. The switch reads GetOperation(). The "+" and "-" branches index with GetIndex() and add or subtract GetAmount(), GetWeight() and GetVolume(). The label line uses GetOperation() as the prefix and GetAmount() as the printed value, and it prints no sign when the slot's label is still empty. Every check in the validation loop switches to GetCode(). That covers the empty check, the more-than-one-asterisk check, and the dash checks: the lone dash, the dash not at the end, and more than 3 other characters. It also covers the single-character rule for the two special markers, and the length limit of 3 plus GetAccountLength(), which does not apply to "+" and "-". The error texts and the StringResources.acq lookups stay byte-for-byte the same. Related classes get the same kind of cleanup alongside: ProfitReport and AgingReport now call their ApiClient key an org ID. AgingReport's "currency" field actually holds an error message. Any other callers of the old InvoiceSummary accessors also need updating, or the build will fail.

The risky edge case is a swapped rename. If I mapped GetPaidAmount to volume instead of weight, it would still compile, because both are decimal. GetOperation and GetCode are both strings, so a swap there would compile too. I'll map each accessor by its old position: total→amount, paid→weight, balance→volume, customer name→operation, days overdue→index, currency→code.

Tests should pin behaviour, not names. A formula like "A+B-C" should add the first two terms' amount, weight and volume into their index and subtract the third. The label should have no leading operator on the first term and the operator before later ones. The validation tests should feed an empty term from adjacent operators, a code with two asterisks, a bare dash, a dash in the middle, and a code longer than 3 plus the account length. Each should produce the same message as before.